StationManager exposes its whole internal list of stations to callers. The level tests are the only users, and the accessor is not needed beyond them. It should go away, and the tests should check station state through the per-type lookup instead, so the manager's collection stays private.

Today GetStations hands back the private _stations list itself. Any caller could change the manager's contents through it. In the level tests it is used twice. The town1_2 test picks out the single unusable station and asserts its _repairTime and that it becomes usable again. The town2_1 test asserts that no station is unusable. The manager already has GetStation by stationType, which returns null when the level lacks that type, so I can drop GetStations and rewrite both tests against GetStation.

For town1_2 I probably only need the bone and makeup stations as candidates. I'll pass those two to Assert.Single with the _unusable predicate, so the test still pins down that exactly one of them is broken. For town2_1 I'll assert that the dress station is not unusable. That is narrower than the old check over every station, so it is worth looking at the level data to confirm which station types each level really has. If one of them is missing, GetStation returns null and the lambda would throw instead of failing cleanly. Other callers of GetStations also need a look before I delete it.